`GetNonFinishedDialogs` on `ChatDialogsFactory` now requires an argument. The static maintenance routines `CloseOutdatedDialogs` and `CloseAllNonFinishedDialogs` still call it with no arguments, so they no longer compile. They need to build again and keep closing the same open dialogs as before.

Both static methods build a new `ChatDialogsFactory`, call `GetNonFinishedDialogs()` with no arguments and loop over the resulting `ChatDialogInfo` list. `CloseOutdatedDialogs` closes outdated dialogs, where `EndTime` is reset to now on close. `CloseAllNonFinishedDialogs` closes every dialog in the list. The factory method now takes an argument, so these parameterless calls break. Other call sites such as `task.SendSms(null)` are getting the same treatment. These routines are global sweeps with no caller context to pass along, so I plan to supply `null`.

I still need to confirm in the factory that `null` means no restriction, as it probably does. Otherwise these sweeps would quietly touch fewer dialogs than before. I could instead give the parameter a default value, as was done for `AddMessageToLog`, but an explicit `null` keeps the intent visible at each call site.

A test should check that, with `null`, both methods still pick up the same set of non-finished dialogs as before.